The install logic that downloads assets and libraries carries some noisy expressions. There is a negated equality where a plain inequality would do, casts to float on the divisor even though the dividend is already a float, and parentheses around single values. These make routine code harder to read and review. I want these spots tidied into their simplest equivalent form, with identical behaviour. Download decisions, progress percentages and library name parsing must all stay exactly as they are today. Similar redundant forms elsewhere in the project should get the same treatment.

Right now the asset loop decides `needsDownload` by negating an equality between the local file's length and the expected size. It reports progress as `(int)((float)count++ / (float)total * 100f)`. The library loop does the same against `combined.Libraries.Count`. `nameParts` is built by splitting `(library.Name)` with redundant parentheses. None of this is wrong, but each form hides a simple intent behind extra syntax.

The rewrites are mechanical. `!(a == b)` becomes `a != b`, which is the same for these integer lengths. In the progress divisions the left operand is already cast to float, so C# promotes the right operand to float on its own. Dropping the second cast changes neither the arithmetic nor the truncation by the outer int cast, and `count++` still posts its old value. The parentheses around `library.Name` add nothing. I considered going further, such as precomputing the percentage or restructuring the loops. I'm leaving that alone because this pass is meant to be behaviour-neutral and easy to check by eye. The `Split` limit of 3 stays, and so does the index on `nameParts[2]`.

In the same spirit, I'll apply the same cleanup to other files. That means comparisons to `true`/`false` become plain boolean expressions, `exitCode == 0 ? false : true` becomes `exitCode != 0`, a needless local alias for `javaPath` goes, and redundant parentheses come off string concatenations and returns. A test only needs to confirm unchanged output. An existing file of matching length skips the download, a shorter one triggers it, and the progress percentages match the old ones for the same count and total.